Two problems affect recording and editing clinic resources. In edit mode, deleting or changing a loaded resource has no effect on the form. Saving a voice recording fails when the app data directory path contains spaces. Both should work regardless of mode or path.

When the form loads existing resources for editing, it builds each resource control, puts it in edit mode with SetEnEditMode, and adds it to flowRecursos. It never subscribes to that control's RecursoDeleted or regABM events, so a delete or change made through a loaded item reaches nobody. I wire both events to the existing rec_RecursoDeleted and rec_regABM handlers. I'm assuming they are the same handlers used for newly added resources; I still need to check that their signatures match and that they don't depend on state only set during creation. A test should load a record with resources, delete one, and confirm the form reacts.

The recording is saved by sending an MCI "save recsound <path>" command string. MCI splits its arguments on spaces, so an app data path with spaces in it, such as a user profile name, breaks the command. Wrapping the path in double quotes fixes this and leaves the delete-then-save order unchanged. A test should save a recording under a path with spaces.